The saved-map loader no longer builds. Inside the PeldaRix namespace, `Evrovo.Folders.Utility` is not resolving to the Evrovo library's folder helper. The project needs to compile again, and choosing a saved map should still open that file from the downloaded-maps folder in the map pane.

This handler clears the pane's MapBrowser, then navigates it to GetDownloadedMyMapFolder() plus "\DownloadedMyMaps\" plus cmbSavedMaps.SelectedItem. After that it refreshes and shows the task pane. The call is written as `Evrovo.Folders.Utility`, and the code sits inside namespace PeldaRix. That namespace also has a type named Evrovo, the pane control that the start-up test checks as PeldaRix.Evrovo. C# finds that inner type before the outer Evrovo namespace, so `Evrovo.Folders` is looked up on the control and the build fails.

Renaming the control is the wrong fix, because tests and other code refer to PeldaRix.Evrovo. A using alias would also work, but it adds a second naming style. Elsewhere the code already writes `global::Evrovo.Folders.Utility` and `global::Evrovo.Utility.Utility`, so I'll prefix this call with `global::` the same way. The path building, the about:blank reset and the order of Refresh and Visible all stay as they are. Other files in the namespace that use an unqualified `Evrovo.` probably need the same check. A test should pick a saved map and assert that the browser is sent to the file under the DownloadedMyMaps folder, and that the pane becomes visible.